Opening the draft screen when the draft manager instance is missing fails partway through setup. The screen touches the manager without checking for it, and its list of draft players is never created. The screen should still come up in that case, showing an empty draft: zero rookies, a score of zero, and no countdown. It also should not break when it animates its cells while the cell controller list has not been created.

During setup the screen checks DraftManager.Instance in one place. A few lines later it calls DraftManager.Instance.GetSecondsUntilDraft() for countdownComponent and subscribes HandleOnTimerExpired, and neither is guarded. When no instance exists, that call throws, so the rest of setup never runs. That includes hiding labelImproveDraftScore and setting labelClockInstructions. draftPlayers is also only declared, so it stays null, and any later code that counts it or iterates it would probably fail too. I plan to initialise draftPlayers to an empty list where it is declared. Then every consumer sees zero rookies and none of them needs its own null check. I will wrap only the countdown start and the timer subscription in an instance check, because without a manager there is no draft time to count toward. Skipping the subscription also means HandleOnTimerExpired can never fire against a draft that does not exist.

In the DraftNow animation, controllers.Count is read directly. I will guard it with a null check as well, since I have not confirmed that controllers is always built before that state is reached. DraftPlayerCell also needs to unregister its events on teardown, so that a destroyed cell stops following its card. A test should destroy a cell, reveal, and assert that its hiddenGroup stays active. It should then open the draft with the manager destroyed and assert "Pick one of these 0 rookies" and a score of "0".